In the message box class, the naming is the wrong way round. The private backing array for the buttons is called `_Buttons`, while the lazily built property that returns it carries the field-style `m_Buttons` name. This breaks the codebase's `m_` convention for fields and misleads readers about which one is the field. Two doc comments also say "the the". Names should reflect what each member is, and the behaviour should stay exactly the same.

Today the class keeps a private `Button[] _Buttons`. A private property named `m_Buttons` fills it on first use with `Ok`, `Yes`, `No`, `Next` when it is null or empty, so the references exist after SetRefs assigns them, and then returns it. `clearAllListeners` iterates that property and skips null entries. The fix is a straight swap. The field becomes `m_Buttons`, matching the `m_` prefix used for fields elsewhere (`m_IsAvailable`). The property takes the plain name `Buttons`. Rather than invent a third name, I reuse `m_Buttons` for the field. That means the property rename and the field rename have to happen together, or the two members clash. The lazy logic, including the null-or-empty check and the fixed order of the four buttons, stays identical. While I'm here I fix the doubled "the the" in the `SetSize` and `SetPosition` summaries. Related renames in other files follow the same idea of names matching meaning: the DOTween rotation IDs, StorageData's backing list, and GiftBase's `m_TimeLeft`.

Both members are private, so this is a compile-time-only change. Any other uses of the property inside the class still need a look so that they all point at `Buttons`. A test needs only to confirm that clearing listeners still reaches all non-null buttons after SetRefs has run.